In the two-player mode (GameType 3), player 2's turret only turns and fires while player 1 is also moving their right stick. If player 1's right stick rests at exactly zero, player 2's right-stick input is ignored entirely, so player 2 cannot aim or shoot on their own. Each player should be able to aim and fire independently of what the other is doing with their stick. This matters because in normal co-op play one player is often not aiming, and the other player's controls must not freeze at those times.

Right now the block that handles player 2's right stick sits inside player 1's right-stick branch. That branch probably only runs when player 1's right thumbstick X or Y is non-zero. Inside it, after player 1's turret and shooting logic and the LastRightThumb update, there is a nested `if (GameType == 3)` that reads `currentState2.ThumbSticks.Right`, rotates `Players[1]`'s turret with `SetTurretRot1`, and calls `Shoot` when the stick is past 0.1 on either axis and `CanShootNow(gameTime, true)` allows it. The comment above it already notes the flaw: player 2 cannot aim while player 1's stick rests at exactly zero.

The cause is purely structural. Player 2's block is nested one level too deep, so player 1's stick state gates it. The player 2 code never uses player 1's state. It computes its own angles from `currentState2` and has its own non-zero check, its own null and `IsAircraft` check on `Players[1].GetCurrentUnit()`, and its own shoot threshold. It can stand alone.

I'll fix this by closing player 1's right-stick branch first and then putting the `GameType == 3` block right after it, at the same nesting level. I'll leave the body as it is. I considered copying the player 2 block into an else branch of player 1's check, but that duplicates a long run of angle maths. It would also make player 2's input depend on player 1's state in a different way: it would run only when player 1 is idle. Moving the block up a level is smaller and gives each player an independent check. Once the block moves, the comment about the zero-stick limitation is no longer true, so I'll delete it.

Inside the moved block, everything stays the same. The first angle uses +Y and feeds `SetTurretRot1`, and the second uses −Y and feeds `Shoot`. The 360 wrap handling, the 0.1 firing threshold and the `CanShootNow` gate are unchanged. `myInputTimers.LastRightThumb` is still written only when player 2 has a non-null, non-aircraft unit. It still shares the timer with player 1, which the existing comment notes, and I'm not changing that here. One consequence is not new: when both sticks are active in a frame, both branches run, as before, and `TargetAngle` gets reassigned by player 2's block after player 1's. That looks harmless because each branch computes and uses its own value right away. Still, I should check whether anything later in the method reads `TargetAngle` after this point.

Edge cases to check are player 1's stick at exactly zero while player 2's is deflected, which is the bug case and should now aim and fire, and player 2's stick deflected below 0.1. That small deflection should rotate the turret without shooting, just as before. Player 2 with no current unit, or with an aircraft, should still do nothing here. Outside GameType 3, the block is skipped as it was. No other code needs to change, because the block relies only on `currentState2`, `myPlayerInfo`, `gameTime`, `myInputTimers` and `TargetAngle`. Those are all visible at the outer level in the same method, so they are probably still in scope after the move. I'll confirm that against the method's declarations.

A test, or a manual check with two controllers, should confirm that in GameType 3 player 2's turret rotation and firing respond while player 1's right stick is exactly zero. With both sticks deflected, each player's turret should follow its own stick. Player 1's behaviour should be unchanged in single-player game types.